Saved queries that are read without a view name come back with no entity. Their SQL cannot be built into anything that runs, so macros that use a saved query cannot search with it. Each saved query should instead know the view it searches: the view of the logical unit whose name ends its profile section. The SQL it generates should then run against that view.

Today the saved query manager reads profile_section, profile_entry and profile_value from FNDRR_CLIENT_PROFILE_VALUE and sets Entity to baseViewName for every row. When a caller passes no view name, which the DB saved-query readers probably do, Entity is null. The profile section already names the unit, for example "User/Telbera/SavedQueries/DocClass". I want to resolve the view inside the same query with a correlated subquery on DICTIONARY_SYS_VIEW_TAB, matching sections that end in '/' plus lu_name. That is one round trip instead of parsing each section in C# and looking each one up separately. I take min(view_name) so that a unit with several views still yields a single row. An explicit baseViewName still wins through ??.

The leading slash stops "MyDocClass" from matching "DocClass". Underscores in a unit name would act as LIKE wildcards, which is probably harmless. With no match, the value is DBNull and ToString gives an empty string rather than null. A test should insert a DOC_CLASS row and a profile entry under a unique profile, then read it back as exactly one query. It should assert that Entity is DOC_CLASS and that GenerateSqlStatement with the app owner runs and returns the inserted DOC_NAME.